The tab wiring for the store and bag prefabs finds its script by a type-name string passed to the tab helper. If that name is misspelled, or the class is renamed or moved to another namespace, the lookup finds nothing and the helper quietly returns null, so the tabs are never wired and nothing reports it. The script should be named so that the compiler checks it. A wrong or stale reference should then fail at build time, not become a silent skip at run time.

Today Tabs takes the script as a string such as "StoreNew" or "MyBag.MyBagPopup". It resolves that through Scripts(script) and returns null when the resulting array is empty. The caller only does the extra store setup inside `if (store != null)`, so a bad name silently drops the whole tab and scroll-view wiring for that prefab. Both call sites name classes the project already has, StoreNew and MyBag.MyBagPopup. So there is no reason to go through a name lookup at all.

I'll change the parameter to a Type and pass typeof(StoreNew) and typeof(MyBag.MyBagPopup). Inside Tabs I build the one-element array from that type, so Host.AddPrefab(path, t) and the GetComponent(t[0]) and t[0].GetField(list) lookups stay as they are. I could keep the string and throw on a miss instead, but that would still only catch the error at run time. A typeof reference is checked when the code compiles and follows renames. Scripts itself may have other callers, so I'll leave it alone.

After this, Tabs no longer returns null for a missing type. The store caller's null check then only guards a missing prefab or component, and that case probably fails earlier through the Resources.Load cast anyway. The check is harmless, so I'll keep it. A test should confirm that both prefabs still get their toggles in the expected order, grouped together and calling the named method.